The log levels our connectors use are inconsistent. Some code logs its finest diagnostics as "Detailed" and other code calls the same tier "Verbose". The normal tier is sometimes spelled "Information". Connectors should all use the same small set of level names, so that one threshold setting means the same thing everywhere. The search-criteria control in the VelviNix ECM connector needs to follow that set. Its messages must stay at the same relative importance: routine row-building chatter only shows when tracing, and a missing view field shows at the normal informational level.

The search-criteria control writes several debug messages through `_logger.LogDebugMessage`. The ones that describe routine work are logged at `LogLevel.Detailed`. That covers adding the default search row, prompting for a field to add or change to, and adding saved, configured or custom search rows. The two messages reporting that a view field does not exist are logged at `LogLevel.Information`. Nothing else about these calls needs to change: the message text, the interpolated values and the following `AddSearchCriteriaRow` calls stay as they are.

The problem is the level vocabulary. Elsewhere in the connectors, `Verbose` fills the same role that `Detailed` fills here, and `Information` is used for the everyday tier. Having two names for the finest tier makes a threshold harder to reason about. The shared level set is moving to `Trace` for the finest tier and `Info` for the normal one, so this control has to use those names. My mapping is `Detailed` to `Trace` and `Information` to `Info`. This is the same mapping the other connectors are getting, where `Verbose` becomes `Trace` and `Information` becomes `Info`, including in `LogException` calls.

I am not promoting the row-building messages to `Info`. They fire once per search row, including once per saved or configured row during restore. At the normal level they would flood the log. Keeping them at the finest tier preserves what someone sees today with tracing turned on. The missing-field messages stay at the informational tier because they point to a real mismatch between the saved or configured settings and the view. When `field_info` comes back null, the row is skipped silently from the user's point of view, so that message is worth seeing without full tracing.

I could leave the old names in place as aliases of the new ones, which would avoid touching every call site. I would rather not do that. Aliases keep the ambiguity alive, and new code would keep picking `Detailed` or `Verbose` at random. Updating the call sites directly makes the intended tier explicit. It also means that any place I miss will probably fail to compile or be easy to search for, instead of quietly keeping a confusing name.

The rest of the work is a sweep of the whole solution for every remaining use of `Detailed`, `Verbose` and `Information` as log levels. That includes `LogDebugMessage` and `LogException` calls on both loggers and contexts. Each one needs the same mapping as here. I also need to check whether any configuration or settings UI stores level names as strings. If it does, a persisted value like "Detailed" would need handling, and that still needs a look. In this control, no branch depends on the level beyond the call itself, so the behaviour of building search rows is unaffected.

For a test, I would capture logger output around loading saved and configured search rows, once with one field name that does not exist in `_viewFields`. With the threshold at `Info`, the test should show the "does not exist" message and none of the "Adding … search row" messages. With the threshold at `Trace`, the row messages should appear, text unchanged. That pins down both the mapping and the intent that the chatter stays below the informational tier.